Some tests check the NextMatch screen by requiring each team name to be a single run of word characters. Any team name containing a space, hyphen or other punctuation fails those checks even when the screen is correct. The assertions should accept any team name on its line.

The NextMatch assertions read the home and guest team names with a `\w+` pattern. That pattern only matches letters, digits and underscores. Team names are probably drawn from data where some contain spaces, hyphens or apostrophes, so whether the test passes depends on which teams land in the next match rather than on whether the screen is right. The fix is to match the rest of the line with `[^\n]+`. That still pins the name to its own holder line, and the following `\s+` and the next field name, `_guestTeamNameHolder`, `_commonMatchTitle` or `_ratingValueHolder`, keep the structure strict.

I prefer `[^\n]+` to a broader `.+` with different options or a hand-picked character class. It states the intent, "one line of any text", and cannot spill across fields. A name holding a newline would still trip it, but that seems unlikely. The same pattern appears in the final-match test in another file, so I am changing both together. The BRAZIL checks stay as they are.